The Add and Update permission forms each bolt their own "model" control onto the shared permission form. Add builds a dropdown, Update builds a read-only label, both at the same spot. Each also carries its own `components` field and `Dispose` override. So the model field lives outside the common layout, and the two forms can drift apart in the designer and at runtime. I want the shared form to own the model field in both its editable and read-only forms, with each screen showing only the one it needs. Separately, the personnel data user control on the main window should fill the window when it is resized instead of keeping a fixed size.

Right now the shared permission form's designer code creates the labels, the permission checkbox, the description textbox and the save button. It knows nothing about the model field. `AddPermissionForm` creates its own `radDropDownListModel` at (150, 45), 250 by 20, in DropDownList style, with TabIndex 20. `UpdatePermissionForm` creates its own `radLabelModelValue` at (150, 47), also with TabIndex 20. Each derived designer also declares a private `components` container, overrides `Dispose`, and wraps its work in BeginInit/EndInit on both the control and `this`. The derived forms are probably subclasses of the shared form, and so they duplicate plumbing that the parent's designer code is probably meant to own.

The root issue is that one logical field, the model, has two shapes: selectable when adding and display-only when updating. Each shape is defined in a different child. Neither child can see the other's, so the base layout has no slot for the field. The extra `components` and `Dispose` in each child also shadow or override what the parent manages. That is fragile and makes the inherited designers harder to reason about.

One option is to leave the control creation in each child and just tidy up the disposal code. That keeps the position and size numbers in two places and does not fix the layout ownership. Instead I will move both controls into the shared form. I keep the existing positions, size and dropdown style, give the dropdown TabIndex 20 and the label TabIndex 21, add both to `Controls`, and include them in the BeginInit/EndInit pairs. I declare them `protected` rather than `private` so the derived designers and code-behind can still reach them by the same names. Each child then only sets `Visible = false` on the control it does not use. Add hides `radLabelModelValue` and Update hides `radDropDownListModel`. The children drop their own `components`, `Dispose` override, field declarations and the BeginInit/EndInit calls on `this`, and keep only Name, Text and the layout suspend/resume.

Some edge cases need care. Because the two controls overlap at nearly the same point, exactly one must be visible in each child. If a child forgets to hide one, the dropdown will draw over the label. Code-behind in both forms that fills the dropdown or sets the label text probably still compiles, since the names are unchanged and access is widened. I still need to check that nothing else in either form redeclares these fields or relies on the child-local `components`. The hidden control stays in the tab order, but being invisible it should not take focus. Disposal now goes through the parent, so the child-created controls are no longer tracked separately.

In the same pass I want the main form to stop pinning `personelDataManagementUserControl` to a fixed 1003 by 512 at the origin. Docking it to fill lets it follow window resizes. I will remove the explicit Location and Size so they do not fight the dock.

For checks, I want to confirm that opening the Add form shows the dropdown and no label, and the Update form shows the label and no dropdown, both at the expected position. Selecting a model on Add and showing the current model on Update should still work through the same field names. Closing and reopening each form several times should not throw during dispose. The main window's user control should grow and shrink with the window. It is also worth opening both child forms in the designer to make sure they load without duplicate-member errors.